The interaction scripts are full of redundant casts, such as casting the collider's game object to Object before reading its name and casting button checks to bool. The noise makes simple trigger and input logic hard to read. The casts should go, with behaviour left unchanged.

In OpenDrawer, OnTriggerStay and OnTriggerExit set or clear neardrawer when the other collider's game object is named "player". Both read the name through an explicit cast to Object. The update check ORs the two Control keys with a Fire3 button press and wraps Input.GetButtonDown in a bool cast. GameObject already exposes name, and GetButtonDown already returns bool, so neither cast does anything. I'm dropping them and leaving the logic untouched. That includes the GetKeyDown semantics and the toggle of draweropen.

The same pattern appears in PianoNote, RememberPressButton, RememberSwapAudioOnK, SitDown, OpenDoorOnPush and ProximityAlert, so I'm cleaning them together for consistency. The float-literal casts and bool casts on GameObject there are the same kind of noise. ProximityAlert relies on UnityEngine.Object's implicit bool conversion, so `if (bogglins)` still compiles and still treats a destroyed object as false. There is no new behaviour to test. A check should confirm that the drawer still toggles on Control or Fire3 only while the player is inside the trigger.